Two comments in the map view code describe the flag checks next to them wrongly. One calls the land-unit check "satellite-flagged" when it tests the HQ flag. The other speaks of "helo-flagged" and "theatre-flagged" ordnance when the code tests the launched-bomb and low-flying flags. Readers are misled about which units get a capacity-based ring or a weapon trail, and the comments should match the code.

When a land unit has the XHQ flag, the range-ring code sets jradius to MilesToPixels(plane.Capacity). The comment above it says "satellite-flagged" instead. In the trail code, the early return fires when there is no weapon, when Speed is 0, when the weapon has XXLaunchedBomb, or when it is XSurfToSurf without XXLowFlying. Its comment talks about helo-flagged and theatre-flagged ordnance, which the condition never checks. The comments are probably out of date from some earlier flag naming. The code is what runs, so I rewrite the comments to fit it, not the other way round.

I change only comment text. The condition and the ring radius logic stay exactly as they are, so there is no behavior to test. I describe the flags by their meaning, HQ, launched bomb and "cannot fly low", rather than copying the constant names, so the comments read naturally. Other comments in the file that name these flags still need a look for the same mismatch.